The tare lookup that runs when `pii` is 0 fails or matches the wrong row whenever the plate text (`chehaoBox` plus `textBox3`) contains an apostrophe or other characters that the query text does not expect. The plate should be matched exactly as entered, whatever characters it contains.

When `pii` is 0, the code builds the `chechehao` query by pasting the trimmed `chehaoBox.Text` and `textBox3.Text` between single quotes. Any quote in the plate ends the literal early, so the statement either throws or compares against a truncated value. As a result, `liushuihao`, `pizhong` and `pizhongshijian` are not read for that vehicle. Escaping quotes by hand would fix this one case but keeps the value tied to the statement text. Passing the concatenated plate as a parameter avoids that entirely.

I will change the statement to `chehao=@p0` and hand the combined, trimmed plate to `AccessHelper.ExecuteDataTable` as an extra argument. That overload probably binds its trailing values in order as @p0, @p1 and so on. I still need to check that it exists and works against this provider. Other string-built queries in the class probably have the same issue. A test should confirm that a plate with an apostrophe returns its stored tare row and that an ordinary plate still matches.